Sage's wall-climb tuning is scattered as bare literals inside the climb state: the minimum ledge-clearing speed of 9, the 1.25 climb-speed bonus, and the wall probe reach. Two spots even borrow unrelated constants. The probe reach adds the wall-normal threshold to the capsule radius instead of the documented 0.6 margin. The wall-run animation rate is capped by a fall-margin value instead of 1.5. I want the climb numbers to live with the rest of Sage's shared tuning, and the probe and animation rate to behave as their comments describe, so balancing is done in one place.

Right now `ClimbSpeed()` multiplies by a literal 1.25f in two places, the body-less fallback and the normal return. The ledge hop takes `Mathf.Max(9f, ClimbSpeed())`. The wall raycast's range is `characterMotor.capsuleRadius + maxWallNormalUp`. That term is the threshold for how vertical a hit surface must be, and it is also used in the same expression to filter `hit.normal.y`, so reusing it as a distance ties reach to steepness by accident. The comment says the reach is capsule radius plus 0.6. Similarly, the animator's `wallRunRate` clamp uses `remoteFallMargin` as its upper bound, while the comment states the rate is clamped to 0.3–1.5. Both look like a neighbouring constant was picked up by mistake.

The other skill states are already moving their numbers (rasengan speeds, catapult pitch, kumite damage) into `SageStaticValues`. So I'll add `climbLedgeBoost`, `climbSpeedCoefficient` and `climbWallDistance` there rather than adding more private fields to this class. The wall distance gets its own value instead of reusing `maxWallNormalUp`. The normal-threshold check itself stays untouched. For the animation clamp I'll just write 1.5f inline. It is a presentation cap only used here, and the comment already documents it.

Edge cases: the climb coefficient must stay identical in both `ClimbSpeed()` branches so a missing body doesn't change climb feel. The new wall distance should probably be 0.6 to match the comment. Changing the reach will change how far from a wall a climb can start, so that is worth a quick in-game check against corners and thin ledges. A test should pin down that the probe range equals capsule radius plus the shared distance, that the animation rate never exceeds 1.5 or drops below 0.3, and that the ledge push is at least the boost value even when the body is slow.